The settings menu's Reset and Portable entries have no automated coverage. Reset should bring every setting back to its default and restart the program with freshly unpacked data. Turning Portable on should move the settings file next to the executable and clear the program-data folder, and turning it off should remove that file. Regressions here could lose user data.

The main form's tests currently check only general form behaviour. The two settings-menu actions that touch the disk are not exercised: ResetToolStripMenuItem and PortableToolStripMenuItem. These are the riskiest to break because they delete and recreate files. I plan a separate test class that reuses the existing OnUi, StartProgram and Pump helpers. I am not extending MainFormTests because these checks concern settings storage rather than form behaviour. For Reset, I change Settings.MainDragDrop to 2 and save it, then click the menu item. Reset restarts the form asynchronously, so I pump until MainForm is visible again and Languages/English.xml exists under ProgramData. The limit is 15, probably seconds. After that I assert that MainDragDrop is back to 0 and that ADB/adb.exe has been re-extracted.

For Portable, the first toggle must set Settings.Portable. It must also write Setting.xml beside Application.StartupPath, and that file must start with "<Settings>". The ProgramData directory must then be gone. The second toggle must clear the flag and delete the file beside the executable. I still need to check that the menu handlers actually behave this way. The tests should also not leave stray files between runs.